When upgrading a building, the only way out of the choice is tapping the on-screen confirm button. Keyboard players should be able to press back/Escape to cancel with nothing spent or changed, and Enter to confirm, so the power is usable without a pointer.

Right now the J9 test selects a cell after tapping btn_upgrade and finishes only by tapping btn_confirm. Nothing covers leaving the selection by keyboard, so a player in that state can't back out or accept with keys. I want Escape to drop the pending upgrade and return to the plain "Game" top, with the board and gem count untouched and the picked cell no longer offered. I want Return to apply the upgrade exactly as the confirm button does. Other files probably need the key handling in the upgrade mode, and the existing button most likely stays as it is.

The test should prove the cancel leaves no trace: the top is "Game", the cell is gone, Session.Same still matches the old board, and Gems is unchanged. Then it should re-enter the mode with the Alpha4 hotkey, reselect the cell, press Return, and expect the cell one level higher and 300 gems spent.